In Control Mode, the Network, FPGA Express, Flash Express and PRC400 menu items, along with the Network Config entry in the panel's context menu, can still be opened while the controller is actively talking to the monitors. These tools should be unavailable in Control Mode and come back in Edit Mode. Meanwhile, monitor polling must keep running undisturbed, so that live status and temperature keep updating.

The mode-switch routine already turns off the editing items (msAdd, msDelete, msAddPage, msNew, msLoadFile, msInstallationWizard) from !control. msNetwork, msFpgaExpress, msFlashExpress and msPRC400 are left alone, so they stay enabled in Control Mode. The context-menu setup gates cmsNetworkConfig only on a single selection and a non-zero Interface, with no check of bEditMode. So the tools that reconfigure the network or flash hardware can be reached mid-control. I'll add the four menu items to the same !control assignment so they follow the existing pattern and come back automatically when control stops. I'll also add bEditMode to the cmsNetworkConfig condition, next to how cmsAddDelete and cmsInformation already depend on it. Disabling the items is enough; I don't need guards inside each tool's handler.

The test has to pin down more than the Enabled flags. Clicking a disabled item through BeginInvoke must not open anything modal or stall the UI, which would show up as the main form being disabled. The TCP connection to the stub must stay up. A temperature change on the stub must still reach cMon[0,0] with Status 1. I'll open the panel's context menu with a right-click on a monitor icon so that cmsNetworkConfig gets re-evaluated. Then I'll close it and confirm that after bStartControl toggles back to Edit Mode, the four main-menu items are enabled again. cmsNetworkConfig also depends on Interface and selection, so I'll leave it out of that final check.